When a disk folder source such as an EML Folder is ticked and one of its subfolders is then unticked, the root ends up partially checked. Export and attachment extraction then skip the messages in the root folder itself and return only the ticked subfolders. The root's own items should be included as well, because a disk folder can hold messages directly.

In this export path each collected node goes one of two ways. A node with StateImageIndex 1 goes to the recursive exporters. Any other node is exported flat from its own contents, but only when e.Parent is not null. A partially checked root, state 2, therefore exports nothing of its own, and only its checked children, which are collected separately, get exported. That is fine for OST/PST and similar stores, whose roots probably hold no items. A disk folder root, though, can contain mail directly. So I want to widen the condition to allow a root whose folderIdObj.Type ends with " Folder". I don't want to drop the parent check altogether, because that would send store roots into the flat path for no reason.

The attachment task uses the same test on tr.Parent, checking objGS.Type. It needs the matching condition and comment updates so that both paths behave the same. A test should tick an EML Folder root, untick one subfolder, and confirm that the root is in state 2. Both export and attachment extraction should then return the root's own message and the ticked subfolder's message, and nothing from the unticked one.